The element factory has no test for a shear-bar name that leaves out the optional shear-bar diameter, such as "HIT-HP ZV-0606-20-100-35". Such names must still decode into the right main type, shear-bar count and height, with no diameter. This protects that behaviour from regressions.

The tests for StrictNameHitDataElementFactory check that a known name turns into an IHit2DataElement and that a name no provider knows, like "HIT-XP MVX-0805-20-100-35", gives null. Nothing covers a ZV shear-bar name where the diameter is left out. That path is easy to break: a stricter pattern could reject the shorter name and return null, or the parser could read the wrong segment as the diameter. I am not changing the factory here. I only want this behaviour pinned down so a later change to the name pattern cannot quietly break it.

The test builds the element from "HIT-HP ZV-0606-20-100-35" and checks four things. MainType is "ZV" and Shearbars is 6. ShearbarDiameter is 0, so a missing diameter means zero, not some other segment misread. Height is 200, probably scaled from the "20" segment. The cast to IHit2DataElement also fails the test if the factory returns a different element type, and a null result fails it at the first property read. That makes the test a check on the decoding, not just a smoke test.